Nothing in the lobby test suite checks the path from the single-mode league list into a rival's line-up comparison. A player taps a ranked player's line-up button, sees the versus panel, and expects that panel's line-up button to show the rival's team beside his own, then his batters. If that flow breaks, for example by showing the wrong team or leaving the info view up when the batter view should be showing, nothing catches it. Cover it with an automated test.

The file already drives the lobby through `CardTests3.Lobby`, tapping buttons by their scene paths and waiting with `Player.RunUntil` until objects appear and `Player.Locked` clears. I follow that pattern for the league flow. Tap the single mode button, then the inner battle single button, and wait for the first league row's `LineUp_Btn`. Tapping it should send `GAME_OTHERACCOUNTEQUIPMENTLIST`, which I assert with `lobby.Sent`. Then I wait for the versus panel's `11_lineup_btn` and tap it, which should open `m_vscompare`. The rival's team name appears in `m_vs_object1/team_name` as "Rival". That name is probably what the lobby fixture's canned response supplies, and I still need to confirm it there.

Next I tap `m_compare_btn1` to switch to the batter view and let two frames pass so the switch settles. I keep the compare transform outside the `NoExceptions` block and run the structural checks there, so a failed assertion reads as a plain test failure. Those checks pin down three things: the batter grid has 15 children, `m_compare_batter` is active, and `m_compare_info` is inactive. A failure then points to a panel toggle that never happened or a grid that was built short. The count of 15 depends on how the grid is populated, so I should check it against the fixture's data before I rely on it.